The spinner marker beside the translation caret is unreliable. Its timer ticks on a pool thread and touches the control from there, which is not allowed in WinForms. Its right-edge clamp also misfires when the edit control is not at the container's origin. The marker should animate on the UI thread and stay inside the edit box.

At the moment the System.Timers timer raises Elapsed on a thread-pool thread, and onTimerTick updates the angle and calls Invalidate from there. WinForms controls should be touched only from their owning thread. The fix that fits this code is to set timer.SynchronizingObject to the container passed into Activate, because that is the first point where a control is known. Elapsed then gets marshalled onto the container's UI thread. I prefer this to Invoke calls inside the handler or to switching to a Forms timer, since the interval and the rest of the setup stay as they are. The constructor comment needs rewording to match.

The overflow check compares x + radius with ebControl.Location.X plus the client width. The correction right below it subtracts only the client width. x comes from caretBoundingRectangle, which is probably in the edit control's client coordinates, so adding Location.X is wrong. When the control is offset, the clamp fires too late. Both sides should use ClientRectangle.Width. A test should place the caret near the right edge of an offset control and check that x + radius ends up at or inside the width.